When importing history settings in the History Editor, the default item's timestamp format type ends up with the timestamp format index's value instead of its own. Also, after an import error, the editor seems to stay stuck in its filling state. Imports should copy the format type correctly and leave the editor usable after a failure.

In the import path, each field of the reference is copied onto Document.DefaultItem one by one. The assignment for TsFormatTypeIndex reads reference.TsFormatIndex, probably a copy-paste slip, since the next line assigns TsFormatIndex from the same source. So the format type is silently overwritten with the format index. The fix is to read reference.TsFormatTypeIndex. A test should import a reference where the two values differ and check that both survive.

The catch block logs the error and then closes the compound only if it is still open, because the exception may come before BeginCompoundDo. It never clears isFilling, so after a failure the flag probably stays set, and code that checks it would go on treating the document as being filled. I reset isFilling to false right after logging, which covers exceptions thrown before or after the compound starts. A try/finally would also work, but I still need to check how the success path clears the flag before restructuring it. A test should throw during import and assert that isFilling is false afterwards.